Shooting an enemy's hit box currently has no effect. The shootable component receives the shot and drops it, so no damage reaches the enemy's health, charlies never die, the combo counter never moves, and other scripts cannot react to a hit. Health and the new combat tests also expect shot-type and shootable-type information that the component does not yet provide. A shot should damage the owning health, scaled by the hit box's multiplier. It should also report the weapon category and shot kind, count toward the combo where configured, and let interested objects register to hear about hits.

Right now `Shootable` is a shell. `Initialise`, `Start`, `TallyCombo` and `Shot` have empty bodies, so a hit box such as the "Hips" child the combat tests put under a charlie absorbs every shot. `Health` already leans on this class. Its `OnDamagedParameters` carries a `Shootable.ShotType`, and its `OnKill` takes a `Shootable.ShootableParameters`. Those types have to exist on `Shootable`, and `OnShotParameters` needs a shot type plus a reference to the shootable that fired.

Wiring starts in `Initialise`. It caches the `Health` on the same object and the one found by `GetComponentInParent`, because the tests put `Health` on the charlie root and the collider on a child. It also grabs `ComboCounter.instance`. `Start` calls it. I keep a lazy call at the top of `Shot` because a shot can arrive before `Start` runs, for example on an object enabled and hit in the same frame. The existing `initialised` flag guards that.

`Shot` then builds a `Health.OnDamagedParameters`. The damage is the incoming damage times `damageMultiplier`. `inputValue` is the raw damage cast to int, which matches the note on `Health` that it is the value before the shootable's multiplier. A chain reaction counts as explosive, and everything else counts as normal. For the weapon type, a shot power above 1 maps to Power, a shotgun maps to Spray, and anything else maps to Pistol. The shot type, the spray id and the hit box's own name as `hitPart` pass through. The result goes into the coroutine `SendDamageMessage`, which probably delivers it to the cached health.

For listeners I copy the pattern `Health` already uses: a list of GameObjects, deduplicated in `AddListener`, and `SendMessage("OnShot", …)` with `DontRequireReceiver`. A C# event or an interface would be tidier, but keeping both classes on the same mechanism means a script can listen to either in the same way. It also stays compatible with `SendMessage`-style receivers elsewhere. I iterate over `ToArray()` so a listener can be added during the callback, and I skip destroyed (null) entries instead of pruning them. `TallyCombo` only acts when `countInCombo` is set and a `ComboCounter` was found, so a scene without a combo counter doesn't throw. It adds the damage to the combo and extends its time by `additionComboTime`.

The other new pieces go on the class now too: the `ShootableType` classification, screen-hit and bullet-root fields, grenade and secondary flags, and the animation state names. Other scripts may read them, though nothing here uses them yet. The tests should pin down several things. Damage on a child hit box reduces the parent `Health` by the multiplied amount while `inputValue` keeps the raw value. The weapon mapping covers power shots, shotgun spray and pistol. Chain reactions come through as explosive. Enough damage kills the charlie and reaches its `OnKill` listeners. Registered listeners get `OnShot` exactly once even if added twice. A shot before `Start` still works.